The license manager has no outcome codes for moving a licence between machines. It cannot report a reactivation-package request, a wrong package type or a corrupt licence package, nor that the step succeeded. These outcomes need their own numbers so clients can tell them apart in ERROR:n replies.

Right now the enum runs from OK at 0 up to PortAlreadyInUse at 86, which is the final member. The summary and the header comment both treat 86 as the last value. ErrorCodeParser casts the integer from ERROR:n<EOF> straight back into the enum, so a member that already exists can never change its number. That means the licence-moving codes have to go on the end. I'm adding them after PortAlreadyInUse, under a "Moving licences" comment: NoError at 87, RequestReactivationPackage at 88, ErrorPackageType at 89 and ErrorCorruptLicensePackage at 90.

The "last value" doc comment belongs on whichever member is last, so it moves to ErrorCorruptLicensePackage and now gives 91 as the next free number. The header becomes "0 to 90". NoError sits oddly beside OK at 0. I should probably check whether callers treat it as a success result. I also still need to check whether any client-side copy of this enum, or any message table, needs matching entries. A test should confirm that every value from 0 to 90 is present with no gaps, and that PortAlreadyInUse still parses from 86.